When a picture or a saved wave field is placed in the scene and resampled onto the hologram grid, samples that fall exactly on a pixel boundary sometimes land on the wrong source pixel. Floating-point rounding in the coordinate arithmetic decides which side they fall on. The result is misaligned or shifted content. A picture propagated to a plane and then back should reproduce its amplitude pixel for pixel. Boundary samples need to map consistently.

SampleField maps each grid sample to a source pixel by taking the floor of (grid coordinate − component position) / pitch + n/2, in each axis. When the grid pitch and the component pitch line up, and the grid is centred on the component, many samples sit exactly on a pixel edge. There the computed value should be an integer, but it can come out as something like 15.9999999 instead of 16. Floor then picks the neighbouring pixel, and whole rows or columns can shift by one. A wave field read back with half the extent, or a checkerboard picture, makes this visible as a one-pixel offset.

I'd rather not switch to Math.Round. That would move the sampling point by half a pixel and change the nearest-pixel semantics everywhere. Instead I'll add a tiny bias of 1e-6 before the floor on both u and v, so exact edges resolve to the upper pixel every time. The bias is far below a pixel, so it only matters at ties. The bounds checks against 0 and nx/ny stay as they are. A test should send a checkerboard picture to a plane, save it as a wave field, propagate it back, and check the magnitudes pixel by pixel against the expected squares.